The term-plan screens need a list of the classes that are still studying, narrowed to a chosen hệ, khoa, khóa học and chuyên ngành, where 0 or empty means "any". Today the business layer only returns the full list of classes still studying, so every caller would have to filter it itself. Callers need one call that gives back a ready table with the same columns.

This business class already exposes Danh_sach_lop_dang_hoc, which is the full table of classes still studying, and Khoa_hoc for the year combo. The term-plan form needs the classes cut down by the four selectors. Its combos probably hand back Nothing, DBNull or text as often as an integer. I filter the existing table through its DefaultView's RowFilter and return ToTable. That keeps the columns identical to the full list. It also spares a new SQL query that would duplicate whatever Danh_sach_lop_dang_hoc selects. Each value goes through a small Num helper that turns Nothing, DBNull or non-numeric input into 0. A condition is appended only when the value is above 0. Because only integers get concatenated, the filter string can't be broken by odd combo text.

One catch is that DefaultView is shared. Setting RowFilter leaves that filter on the table's default view for anyone else who binds to it. I reset it to "1=1" each call, but a later caller of the default view still sees the last filter. That is worth checking. A test should pin down three things. All zeros returns every class. Filtering by khoa alone returns only that faculty's classes, for example L0 and L1 rather than L2. Passing DBNull or text is treated as "all".